The trace element's default call type is read from a field named `Abg`, an unclear name that says nothing about what it holds. The same kind of oddly named holder field also exists on the meter element. The trace code should read this value from a clearly named settings holder, so the intent is obvious to readers and the odd holders can go away.

Today `__Visuelemtrace` carries an `Abg` field, and its comment says it is named after its class, like the holder fields the constructor creates. A caller sets its default call type `ehi` from `__ctx.Visuelemtrace.Abg.fts`. The comment there says `Abg`'s constructor sets `fts` to 3. `TraceSlotLimits` is already declared on the same partial class in the global-context file. So a better-named holder exists, and the value can come from `TraceSlotLimits.SlotThree`. I am moving the `TraceSlotLimits` declaration into this file, next to the colour function, and deleting `Abg`. Keeping the field in both partial files would be a duplicate member and would not compile. Renaming `Abg` in place would leave two holders doing one job.

On the meter side, the `Lua` field on the same kind of holder goes as well. The caller comment about `Abg.fts` being set to 3 is now stale and should be reworded. I still need to check that `SlotThree` really is initialised to 3 wherever `TraceSlotLimits` is constructed. I also need to find any other readers of `Abg` or `Lua` and make sure the constructor no longer creates them. A test should check that the default call type stays 3 after the switch.